Two tray problems. When the language is changed, the tray's Exit item keeps its old text. It should follow the new language at once. Also, pressing the window's close button removes the tray icon while the window only minimizes. After that the app can be brought back only from the taskbar, and there is no tray Exit left. The tray icon should stay so the user can restore or quit from it.

The tray menu is rebuilt by CallBack, which rereads the Exit text from the current resources. It is subscribed to the "HomePage_Config" message. The language switch probably publishes "Language_update" rather than that message, so the rebuild never runs when the language changes. I'll check the publisher to be sure. The fix is to subscribe CallBack to "Language_update". I won't also publish "HomePage_Config" from the language code, because the subscription should name what the menu depends on. A test should publish "Language_update" on MessageBus.Instance and assert that the subscriber gets the content.

Window_Closing currently hides and disposes notifyIcon, then minimizes and sets e.Cancel. Because the close is cancelled, the window never actually goes away, yet the tray icon is already gone. I'll remove the dispose so that close only minimizes. The comment needs updating to say the icon stays. The real Exit path (Exit_Click) still has to clean up the icon when the app shuts down. I haven't verified that yet, so it needs a look to make sure no orphan icon is left after exit.